The polyline simplify command has no test that uses it the way the program does: started through the command manager, given the side control its UI provider names, a polyline picked, the side control's Simplify button pressed, then OK. A regression anywhere along that path, such as the side control type, the button wiring, the background run or the replacement on accept, would go unnoticed. I want a test that drives this whole path on a polyline that should clearly collapse to a straight line. It should check that the picked polyline is replaced by a simplified one made of its two ends.

The curve command test class already drives the 3D curve commands end to end. It builds a ModelSession, starts the command with CmdManager.TryStartCommand, creates the side control from cmd.UIProvider.SideControlType, selects entities through the SelectionMgr and accepts the selection step. SimplifyPolyline lives under Modification2D rather than Curves3D, but it needs the same setup. So I would rather add the test to this class and widen its header comment to "the curve commands" than copy the session code into a new class. The settings file matters here. A stored settings file could probably change the command's tolerance or other state, so I want to run the test inside MeshCommandTests.WithoutSettingsFile. That helper is private today, so it has to become internal.

For input I use eleven points along x, with every odd point lifted by 0.001 in y, and a SimplifyTolerance of 0.1 set on the command. Every inner point then lies far inside the tolerance of the line through the ends, so the only sensible result is a two-vertex LinearPath. I find the button by its name, buttonSimplify, with the existing Find helper and call PerformClick. I expect the simplification to run asynchronously and the end of the run to clear RequiresUpdate. Calling Accept straight away could therefore race the run, so I pump Application.DoEvents with a short sleep until RequiresUpdate drops. The loop is capped at 60 seconds so that a hang fails the test instead of blocking the suite.

The test should pin down three things. After OK, the original polyline is no longer among the viewport entities. Exactly one LinearPath is left. That LinearPath has two vertices. Asserting the exact end coordinates seems unnecessary, since the vertex count already shows that the inner points were dropped. The assertions on the entity list also cover the accept step swapping the entities in place.